In the light-theme menu preview, the "新建" submenu is hidden wherever it crosses the desktop context menu. Its labels, starting with 收纳盒, disappear behind the desktop menu's white fill. The submenu should appear on top and stay readable, so the preview shows the real layering.

The preview renderer draws the "新建" child menu right after the left menu's arrow. It places the menu at subX = startX + w - 1 and subY = curY - 65, 168 by 94. After that it draws the desktop context menu at rightX = startX + w + 20. That menu fills a white 340 px tall rectangle, which paints over the part of the submenu that lies beside it. The result is that 收纳盒 and the other labels in that region vanish. Changing coordinates would alter the intended layout. Simpler is to draw the submenu after the last row of the desktop menu (桌面全局设置…), keeping the same geometry and using curY and the shared brushes, which are still in scope. The desktop menu's comment about its blank area should say the submenu now lies over it.

For the test, I check that preview_360_light_menu.png has a dark pixel (R < 128) in the region around x 257–296, y 326–339. That is where the first submenu label starts, and a fully white region means the label is hidden again.